The IMU raw chart shows acceleration at the right size for the first 30 updates. After that it jumps to values ten times too large, so a sensor lying still reads about 10 G instead of 1 G and runs off the -5 to 5 axis. The acceleration bars should keep the same G scale for the whole session, however long it runs.

Right now, in the acceleration part of the IMU raw update, the code branches on m_MeasCount < 30. In the first branch, iAccX, iAccY and iAccZ are multiplied by 0.061 and then 0.001, which gives G. In the else branch the second factor is 0.01, so every point after the first 30 samples comes out ten times too big. The comment above the branch describes this as intended behaviour, and also notes that the counter wraps at 65535 back to 0, which would bring the small scale back. I can't see a reason for a second scale. The gyro just above uses a single factor (8.7 * 0.001) with no sample-count condition. The fix is to use 0.061 * 0.001 in the else branch too. I'm keeping the m_MeasCount split, because the first branch may do other work that still needs a look. The comment should be rewritten to say the scale is the same before and after 30 samples, with 16393 counts as 1 G on the -5 to 5 axis.

For the test, I drive the view past 30 updates through UpdateMOImuRaw and then read m_AccSeries. The third point corresponds to Z at position 1.0, and it should equal 1.0 G to two decimals for 16393 counts. An unchanged else branch would give about 10 G, so this catches the old behaviour.